The print agent's code spells its protocol values as repeated string literals: connection modes ("Live", "Polling"), job statuses ("Printing", "Printed", "Failed") and payload formats ("ReceiptJson", "Html", "RawText", "Base64Raw"). A single typo in any one of them would break matching without warning. Each value should be defined once and used everywhere, so the settings screen, configuration, client and processor always agree.

In the settings form, the connection-mode choice field is built from key/value pairs whose keys are the literals "Live" and "Polling". The configuration decides IsLive by comparing ConnectionMode against another hand-typed "Live". Status and format literals are duplicated the same way across the poll client, the job runner, the history reader and the printer. The keys saved by this form are the same values the configuration compares against, so any drift between the copies would quietly leave the agent in polling mode. A shared class of constants gives the compiler one spelling to check. AgentConnectionModes already holds MinSafetyPollSeconds and MaxSafetyPollSeconds, so the Live and Polling names belong there, and status and format values probably get their own holders.

The constants must keep exactly the current text, because the keys are stored in settings and the other values are sent to and compared with PosApi. Since the strings do not change, existing saved settings still select the right choice and what goes over the wire stays the same. The display labels and help text in this form stay as they are. Tests should pin down that selecting Live still makes IsLive true, and that each constant's value equals the literal it replaces.